Changing the battle speed or toggling off reward animations in the pause menu's settings has no effect in the current session. The gameplay handler never hears about the change. Separately, pressing Escape while the companion preview panel is open does nothing to the panel. Both should respond right away, so the game matches what the player just chose and Escape behaves the same way it does on other panels.

The scene builder creates the GameplayHandler with SceneKit.Make and throws away the result. Nothing subscribes it to the settings events, so its OnBattleSpeedChanged and OnDisableRewardAnimationsToggle handlers never run when the player changes those options mid-game. The fix is to keep the returned handler and attach listeners on its own GameObject. I'll use SceneParts.OnInt for the battle-speed event, which carries an int, and SceneParts.OnBool for the reward-animation toggle. These helpers are shorter than spelling out SceneParts.Listen with explicit listener and event types, as the older wiring in the companion panel does. The compendium builder is also to use OnVoid the same way for language changes. I still need to check that the event asset paths "Events/OnBattleSpeedChanged" and "Events/OnDisableRewardAnimationsToggle" exist and carry the payload types I expect. A mismatch would probably fail silently or throw at load.

For the companion preview panel, escape handling is missing. I'll add an OnVoid listener for "Events/OnEscapePress" on the holder, pointing to panel.OnEscapePress, next to the panel's other event listeners. I need to confirm that OnEscapePress does nothing when the panel is hidden, because other open panels may receive the same event.

A test should change battle speed and the reward toggle while paused and check that GameplayHandler sees the new values at once. It should also check that Escape on the open preview panel invokes the panel's handler.